The best-local-score check still compares against an old game-mode enum, while the rest of the game now uses one shared game-mode type, so it no longer fits. Multiplayer code also needs a way to say "no disconnect happened" so the pause prompt can be shown correctly.

The setter saves the value under KEY_BEST_LOCAL_SCORE only when the stored value is strictly lower and CONST.GAME_MODE is career, checked through eGameMode.CAREER. Other files are moving to a single top-level GameMode enum, in which ArcadeMode and Regular are aliases of Career. I switch this check to GameMode.Career and leave the comparison alone: a stored 500 with a value of 500 still writes nothing. The profile-flag step after it also stays as it is.

The other need is in eMultiplayerQuitType. pause_game in the GUI handler wants to ask whether there has been no disconnect yet. I am adding a name for that as an alias of Timeout, not as a new distinct member. That keeps the existing member values unchanged, and it probably matches the field's default, since Timeout is the first member. The cost is that a round that ran its full time and a round with no disconnect compare as equal. Any code that switches on these values needs a look, because a switch cannot have both names as separate cases. A test should check three things: a strictly higher score is saved in Career, an equal score is not saved, and the multiplayer pause prompt appears before any disconnect.